Custom windows from add-on assemblies cannot be tested yet. A new test has to drive the Custom Windows options page, and that includes answering its file dialog. The file-dialog helper only exists as a private member of one program test class, so the new test would need its own copy.

In this program test class, AnswerFileDialog is a private helper. It waits for the next Form with the given title, types the path into the first drop-down-style ComboBox, and clicks the button with the given text. It uses a private recursive Descendants helper to walk the control tree. The planned custom window test picks the add-on dll through a file dialog on the options page, so it needs the same helper. Copying it into a second class would give two versions that can drift apart.

Instead I move both helpers, unchanged, into the shared shell test support class and make them public. The other test classes already import that class statically, so the call sites here keep working without edits. I also add the System.Collections.Generic using there for IEnumerable. This class may still have other uses of that namespace, so I keep its using for now. The tests here that answer file dialogs should behave the same after the move.